The denominator exception logic in the CMS144v10 population 2 evaluator accepts patients it should not. Two heart-rate readings under 50 count even when they fall in different qualifying encounters, though the exception needs both in the same encounter. The atrioventricular block exception only drops a diagnosis whose own code is also in the pacer-in-situ set. It ignores a separate pacer diagnosis or an applied cardiac pacer device. The device check also matches any device that is not a cardiac pacer. These cases should follow the measure definition so exception counts are correct.

Right now htmdrmbirl is just hvermtv && hrub50. Each of those checks one reading against any encounter in msot, so a newest reading under 50 in one encounter and a prior reading under 50 in another still set the exception. The measure wants both readings inside one encounter. I'll keep the two existing flags, since they already handle the value parsing and the threshold, and add a test that some single msd contains both mostrecentHeartRate and mostrecentPriorHeartRate by TemporalOps.During. The flags come first and short-circuit, so the During calls only run once both readings are known to exist. That probably covers the null case for the readings themselves.

The atrioventricular block check, avbhnpidi, has the wrong shape. It looks for one diagnosis that is in Diagnosis_AtrioventricularBlock and whose same code is not in Diagnosis_CardiacPacerinSitu. A patient with heart block and a separate pacer diagnosis still qualifies, and an applied pacer device is never considered. The intent is that heart block counts only when the patient has no pacer for that encounter. So I'll keep the heart-block diagnosis test per encounter and, for that same msd, require no Overlaps pacer-in-situ diagnosis and no DeviceApplied in DeviceApplied_CardiacPacer under OverlapsAfter. That keeps the temporal operators each source already uses. Binding all three to one msd matters: a pacer recorded only against some unrelated encounter should not cancel heart block in a different one.

dcpovistra is worse. It fires for any applied device that is not a cardiac pacer, with no link to heart block at all, so any unrelated device creates an exception. A pacer device is not an exception on its own. It only removes the heart-block exception. I'll make dcpovistra the same heart-block-without-pacer test with the device check evaluated first. The two are then logically equivalent. That is harmless because the exception is set by any single condition, and it keeps the variable's role clear rather than deleting it now.

The sibling evaluators for this measure need the same same-encounter heart-rate requirement so the versions agree. They also guard NegationReason and its ReasonCode against null before reading value sets. I still need to look at the negated beta-blocker order check in this file. Its comment says a negation with no reason is not an exception, so I should confirm it also tolerates a missing reason object rather than throwing.

Tests should pin down the following:
- Two readings under 50 in different encounters give no exception; in one shared encounter they do.
- One reading of 48 with a prior of 52 still gives none.
- Heart block alone during an encounter sets the exception.
- Heart block plus a pacer-in-situ diagnosis, or plus a pacer device overlapping after the encounter, does not.
- A pacer tied only to a different encounter does not suppress heart block in the qualifying one.
- A non-pacer device with no heart block sets nothing.